The fullscreen workout page does nothing at all today. Opening it plays no video, and the member cannot close it to get back. Nothing is recorded about how they watch. Every lifecycle and player callback on the page has an empty body.

The page should load and autoplay the workout's video when it appears. It should stop playback and let go of the player when it goes away. The close control should return the member to the previous page. Play, pause and close should each be reported as a workout video engagement event, carrying the workout's type and video name, so product can see how workout videos are actually used.

Right now `FullscreenWorkoutPage` has empty `OnAppearing`, `OnDisappearing` and `OnPageCleanup` overrides. The base implementations are never called. `Init` and `Destroy` are empty, the player's event handlers do nothing, and `TrackWorkoutVideoEngagementEvent` is a no-op. So the page never wires up `Player` and never sets a video source.

I want to keep the existing shape and fill it in. `OnAppearing` calls the base and then `Init`. `Init` subscribes to `VideoPlaying`, `VideoPaused` and `VideoPlayerClosed`, turns on `AutoPlay`, and calls `SetVideo(ViewModel.VideoSource)`. `OnDisappearing` calls the base and then `Destroy`, which unsubscribes the same three handlers and calls `Player.Stop()`. Disposing the player belongs in `OnPageCleanup`, after the base call, not in `OnDisappearing`. Disappearing can also fire when another page is pushed on top; the view model's own `Page_Disappearing` treats being covered as not leaving. Disposing there would break the player when the member comes back, and a later `OnAppearing` would re-run `Init` on a dead player.

Pairing subscribe in `Init` with unsubscribe in `Destroy` matters for that same reason. An appear, disappear, appear cycle must not double-attach handlers, or every play and pause would be tracked twice. The close handler tracks "close" and then pops the page without awaiting it, discarding the result. The pop triggers the view model's disappearing logic, which ends the workout.

Tracking goes through `BradeNor.Analytics.TrackEvent` under "workout_video_engagement", with the action passed in and the type and video taken from the view model. The old using directives look unused, so they can go, but the build needs a look to confirm that.

A test should check three things. Appearing wires the handlers and sets the source exactly once per appearance. Disappearing stops the player and detaches the handlers. Each of play, pause and close emits exactly one engagement event with the right action.